The hourly Avrage block breaks if the clock returns to the hour it has stored, for example after a clock change or a restore of saved state. Samples keep filling the 60-slot buffer until a store runs past its end. When the buffer is full, the block should produce an average instead of failing.

On each new clock minute, the block stores the input at TmpSignalBuffe[TmpCurBufferIndex++]. It averages only when DateTime.Now.Hour differs from OldHour and the index is non-zero. The array holds exactly 60 values, so the code assumes an hour change always comes before a 61st minute. That assumption fails when the clock moves back to the stored hour, or when saved state already holds that hour. After slot 59 is filled, the next new minute writes past the end of the array.

I could bounds-check the store and drop extra samples, but then the block would silently stop reporting. Instead I'll also average, and reset the index, when TmpCurBufferIndex reaches 60. That check runs right after the store, so an average never covers more than 60 samples. The non-zero guard stays. The comments about the 60-slot assumption need rewording to match.

A test should write saved state with OldHour set to the current hour, a different OldTimeunit, index 59, and 59 samples of 10. An input of 70 should then yield 11 (660 divided by 60).